The printed task report puts content in the wrong columns. Note text and the due date appear at the left edge of a task row, overlapping the text of the neighbouring column instead of sitting in their own column. The before and after photos are also off-centre and shifted away from their columns. Separately, when a page batch ends on a spacer row, the pagination probably drops the item that comes after it, so a task can be missing from the printout. The report should place every field inside its own column and list every task.

In the row-drawing code, xFill is the running left edge of the current column, and colW holds the column widths. The note text is drawn at xFill + 6 with a width of colW[1] - 12, and the due-date line is drawn at xFill + 6. Both land in the column that starts at xFill rather than in the notes column, which is colW[3] wide. The photo rectangles have the same fault. The before photo is centred using colW[3] and the after photo using colW[4], each measured from xFill, so each sits one column to the left of where it belongs.

I am keeping the running xFill as it is. Advancing it around these draws would mean checking every other place that reads it. Instead I compute each position as an explicit offset. For the note and the due date, I add colW[1] + colW[2] to xFill and narrow the note rectangle to colW[3] - 12. For the before photo, I add colW[3] and centre it in colW[4]. For the after photo, I add colW[4] and centre it in colW[5]. These offsets only come out right if xFill holds the value I expect at each point. I still need to check how xFill advances in the code between these blocks, and what follows the xFill += colW[1] after the due date, so the result is correct and not just shifted again.

In the batching loop, a trailing spacer is removed from currentBatch before continue. The loop then moves to the next index, so the item that was being checked is probably never placed. Decrementing i makes the loop look at that index again after the spacer is gone. A test should render a report whose page break falls right after a spacer and check that every task appears exactly once. A second test should check that the notes, the due date and both photos fall inside the bounds of their own columns.